When the program exits, the actions registered for shutdown (the telemetry flush, the metrics stop, the panners) never run, because nothing triggers the shutdown registry. Disposing the program's container should run every registered shutdown action exactly once, even if the container is disposed more than once, and before its services are torn down.

Today the Bootstrapper registers ShutdownProcessRegistry only as IShutdownProcessRegistry, as a single instance. Code can add actions through Register, but the only extra member on the internal interface is GetAll, and nothing runs those actions when the container goes away. I'll add a Shutdown method to IShutdownProcessRegistryInternal and register the same singleton under both interfaces. I can't keep using the RegisterSingleInstance helper for this, because it takes a single service type, so I'll use RegisterType(...).As<IShutdownProcessRegistry, IShutdownProcessRegistryInternal>().SingleInstance().

Right after Container is built, I'll resolve the internal registry once and hook Container.CurrentScopeEnding so that it calls Shutdown. I resolve it up front, not inside the handler, because nothing may resolve from a container while it is being disposed. Running the actions at scope-ending means they happen before any service is disposed. A second Dispose should not fire the event again, but the implementation of Shutdown still needs a look to confirm it runs each action once. The test should register a counter action, dispose Services twice, and assert that the counter is one.